The door/window manager compares `CDoorWindow.forward_type` against bare numbers 1–4 for the opening direction: clockwise swing, counter‑clockwise swing, clockwise fold and counter‑clockwise fold. Readers have to guess what each number means. Give the four values clear, documented names that all code can share.

`NewDoorWindowMng` and probably other code check `CDoorWindow.forward_type` by its raw integer value. Nothing in the class says that 1 means a clockwise swing, 2 a counter‑clockwise swing, 3 a clockwise fold and 4 a counter‑clockwise fold. I want four public `const int` fields on the manager, with a summary comment that names the field they describe. Putting them in the class that already owns door/window behaviour keeps them easy to find. A C# enum would be stricter, but `forward_type` is stored as an int, probably in serialized or model data. An enum would force casts or a data-type change at every use, and constants do not.

The names follow the pinyin style the project already uses (shunshizhen, nishizhen, zhedie). Next I need to go through the call sites that compare `forward_type` with literals and switch them to the new constants, and check that no other place uses other values such as 0. A test should pin the four values to 1–4 so the stored data keeps its meaning.